In the commitments window, when I create a position for the commitment that is already shown, the "Positionen" page does not show that position's account. The account appears only once the commitment is selected again. The accounts window already refreshes correctly when a demand is shown, so this page should behave the same way: a new position's assignment should appear right away. I also want tests for two things. The first is this behaviour. The second is that a type's page shows the sides it was created with: debit ("Soll") for the commitment and credit ("Haben") for the positions.

In the management code, after a position is saved, `SetCurrent(deletable)` is called in one branch. Otherwise nothing happens to the pages. The condition of that branch still needs a look. Probably the `else` case is the one where the commitment is already the object shown. In that case the pages keep what they loaded earlier. A position's assignments are saved only after the position has reached the pages, so the assignments grid on "Positionen" stays stale.

The fix I prefer is to add an `else` that calls `_controlExtensionContextContainer.ForceSetSilent(deletable)`. This sets the object shown on the pages again without changing the current selection, which mirrors what the accounts window does for a demand. Calling `SetCurrent` unconditionally would be the other option the code suggests. But that branch is kept separate for a reason, and re-selecting the same object may be skipped or may have side effects. A forced silent set only reloads the pages. I'll add a comment explaining why it is needed.

The test helper `Page<T>(window, obj, caption)` both selects an object and brings a tab to the front. For these tests I need the page of whatever is shown after creating things through the UI, without selecting again. Selecting again would hide the bug, because selection reloads the pages. So I'll split it into two steps: a `Ui.Run` that selects the object, and a new `Page<T>(window, caption)` overload that only picks the tab, as a click would. The existing callers keep their behaviour.

Two tests go in. Test 031 creates a type with chart "8507". It reads the checked radio button text in `_controlAccountingSideCommitment` and `_controlAccountingSidePosition` on the "Zweckbestimmung" page, and asserts "Soll, Haben". Test 032 creates a commitment and a position (2, 50, "Filter") with chart "8508", without selecting again. It reads the `ColumnAccount` display values of the non-fixed rows in the `_grid` of `_controlAssignments`, and asserts exactly "8400 - Erlöse". Requiring exactly that string also catches duplicated or missing rows. Both tests close the window at the end.